The company match page shows only a single combined help string at the top. Sighted users should instead see the match text, the amount, the header date and the per-paycheck estimate as separate lines. Screen reader users should still hear one combined description for the whole header.

Right now the page's vertical stack begins with one label bound to "CombinedHelpText", with no visibility binding. So everyone sees the merged sentence and none of the individual pieces. CombinedHelpText is really a spoken summary, and it reads badly as visible text. The underlying values already exist on CompanyMatchDetail as YourCompanyMatchText, CompanyMatchAmount, CompanyMatchHeaderDate and PerPayCheckEstimate.

I'll wrap those four labels, built with the existing Text helper and no visibility path, in their own VerticalStackLayout. I'll bind that container's SemanticProperties.Description to CombinedHelpText and mark it as in the accessible tree with AutomationProperties.SetIsInAccessibleTree. That way a screen reader announces the group once. The alternative is putting a description on each label, which would either make the reader speak four fragments or duplicate the summary. Grouping is the better fit.

The new paths are prefixed with "CompanyMatchDetail.". CombinedHelpText stays unprefixed, like before, so it still resolves against the page's binding context. I should confirm that the children are not also announced individually on each platform.

A test should check that the four labels bind to the right paths in order. It should also check that the container carries the CombinedHelpText description.